The deferred-invoicing screen (A131_FatturazioneDifferita) still reaches the database through the old abbreviated DBG helper names: connection string, parameter builders, and the calls that run a stored procedure or fill a DataTable. Much of the code already uses GestioneDB, and ADE_CheckCessionario mixes both in one method. This makes the data-access layer harder to read and blocks retiring the shorthand. Every database call on this screen should go through GestioneDB. Behaviour must stay exactly the same: the same procedures, the same parameters and types, and the same results and error handling.

Right now ADE_CheckCessionario opens its connection with DBG.CNS(0) and builds its two parameters with GestioneDB.GetPar__IN and GetPar_OUT. It then runs SP_ADE_CHECK_CLIENTE through DBG.ExecSP, so one method uses two helper vocabularies. The four loaders that fill _DatiRiepilogoDoc and _DatiLineeDoc are all DBG. They cover the storico and storico-estere variants of both the riepilogo and the dettaglio linee. Each opens a connection from DBG.CNS(0), fills its param array with DBG.GP__IN (and, in the riepilogo loaders, DBG.GP_OUT), and hands it to DBG.FillDTBySP with a Nothing transaction.

Nothing here is functionally broken. The problem is that the same operations go by two names. A reader has to know that DBG.GP__IN and GestioneDB.GetPar__IN do the same job, and likewise FillDTBySP and FillDataTableBySPInTransazione, and ExecSP and EseguiSPInTransazione. While any caller still uses the short names, the shorthand can't go away. The A130 and A216 forms are being moved the same way, including DBG.KillConn and the MODE.DEBUG check.

I could leave DBG as a thin forwarding layer and only fix the one mixed method. That keeps two names alive indefinitely, and it doesn't serve the goal of removing it. So I'll call the GestioneDB members directly, as a one-for-one rename. Parameter names, SqlDbType values, sizes, array bounds and procedure names all stay as they are. That keeps the risk confined to whether each GestioneDB member really matches its DBG counterpart.

That match is the part I need to verify rather than assume. GestioneDB.CNS has to accept the (0) index these call sites pass. A130 calls it without an argument, so the index is probably optional, but I should check. EseguiSPInTransazione's last argument takes 0 here and False in A130, so I need to see what it expects. The "InTransazione" methods need to treat a Nothing transaction the way the old calls did, presumably by running on the open connection alone. Size 0 on the Bit, Int and SmallDateTime parameters should behave the same under GetPar__IN.

The existing comments depend on things the rename doesn't touch, so they should stay true. A DBNull @result still fails the Boolean conversion and ends in the catch, returning False. The SmallDateTime minute rounding and the 2079 upper bound still apply because the type is unchanged. If _cmbListaEsigibilitaIVA has no selection, the resulting exception is still raised after the connection is opened but before the procedure runs.

Once this screen and the other forms are converted, nothing in the project should reference DBG. A build with the shorthand removed will confirm that. A216 has a comment naming ExecSP that should follow the rename, and its MODE.DEBUG check moves to enErrorMode.eM_Debug.

For testing, I'll run each of the four loaders against the same client, date range and esigibilità. I'll compare the returned rows and the output parameters (@importoTotaleDocumento, @arrotondamento, @errCode, @importoTotalePagamento) with what the old path produced. ADE_CheckCessionario should return True for a client the procedure accepts and False otherwise.